The static-field check tests IL2CPP field flags against the bare numbers 0x10 and 0x40, and only trailing comments say what they mean. The test should read in terms of named field attributes, so it is clear and checkable at a glance, with no change in what it returns.

Right now the helper looks up the class pointer, gets the field with IL2CPP.GetIl2CppField, and returns false if either is missing or anything throws. Otherwise it reads the flags through il2cpp_field_get_flags and requires bit 0x10 set (static) and bit 0x40 clear (not a literal). Those bits are the ECMA field attribute values, and System.Reflection.FieldAttributes.Static and FieldAttributes.Literal have exactly those values. So I can cast the enum members to int and mask with them. The result is the same, and the meaning sits in the code instead of the comments.

I prefer this to declaring local constants because the enum is the standard definition and nothing else needs to be kept in step. The file needs a using for System.Reflection. The try/catch and the early returns stay as they are. A test should confirm that a static non-const field gives true, a const gives false, an instance field gives false, and a missing field or class gives false.